The addressing result enum has no names for the outcomes that other parts of the code or the Tuner4TRONIC terminology probably call "no errors", "multiple ECGs found" and "a lot of last-minute ECGs". Code using those names cannot compile. Those names should resolve to the same underlying result values so both vocabularies agree.

The enum in the Syrovio.Tuner4TRONIC.Communication namespace lists results such as ErrorNotAddressable = 21 and ends with Finish = 10. Finish is the one result raised without an error. Callers probably need names that describe addressing outcomes in user terms: all devices addressed, two devices colliding on one random address, and a device showing up mid-run that the scan did not record. I will add these as aliases. AddressingNoErrors maps to Finish, AddressingMultipleEcgsFound to ErrorMultiRandom, and AddressingALotOfLastMinuteEcgs to ErrorAppearanceDevice. I will not give them fresh numeric values, because that would create new results the device layer never produces, and comparisons would silently fail.

One edge case is that duplicate enum values make ToString and Enum.GetName unclear about which name is returned for 10 and the other aliased values. Any switch on these names that lists both an alias and its original would not compile, so the switch statements still need a look. A test should assert that each alias equals its source member.